The menu test classes each keep their own private copy of the same helpers: setting up a returning player's saved data folder, splitting a run's output into what each "show" printed, and reading one saved key back. The copies have already drifted apart. One returning player marks the tutorial race as played and the other does not, and only one lets a test choose energy and gems. I want one shared version that every menu test uses, so that future tests start from the same player state.

Today MenuJobsTests and MenuJobs2Tests each define their own ReturningPlayer, Shows and Saved. The Shows and Saved bodies are the same in both. ReturningPlayer is not. The MenuJobsTests version takes energy and gems but never sets "is_tutorial_race_played". The MenuJobs2Tests version takes no arguments and sets that flag, but leaves energy at whatever PlayerProfile.Initialize gives. StartRunner already offers NewDataDir and the raw Saved(dataDir) text, so it is the natural home for these helpers.

I'll add them to StartRunner as public statics. ReturningPlayer(energy, gems) marks both the tutorial finished (key set to -1) and its race played, turns sound and music on, then applies energy and gems before SaveWithHash. Setting the race flag for the map tests too should be harmless for a player who is past the tutorial, but it still needs a check against the MenuJobsTests assertions. MenuJobs2Tests expects energy "7" after one race, so its calls become ReturningPlayer(8, 0). That assumes a race costs one point and that 8 was the starting value before. The new Saved(dataDir, key) overloads the existing Saved(dataDir) by arity. It matches only lines with exactly three tab-separated fields and returns null when the key is absent. Shows splits on "> show\n" and cuts each part at the next "\n> ", so a show with no later prompt after it runs to the end of the output.

StartRunner needs System.Collections.Generic. The test files drop their private helpers and the usings that become unused, and call the StartRunner versions instead. The existing tests serve as the check: the "7" energy after a race, the saved name and tutorial key, and the per-show scene labels should all still pass with the shared helpers.